The service processes print requests from two places at once: XML files dropped into a watched folder and requests arriving over the TCP listener. Under load or with bad input it misbehaves. Requests handled at the same moment can mix up each other's settings, such as copies, pages or image size, so jobs print wrong. A bad file that cannot be moved to the Invalid folder, or any other error, stops the folder monitor for good. A failed client accept leaves the listener in a broken state. Both sources should run reliably side by side.

The class keeps a single static TempVars instance, Temp, whose Str and Int arrays hold scratch values throughout request handling. Two code paths use it. One is the folder watcher's timer callback, DirWatchTimer_Elapsed. The other is the TCP Listen loop, which calls ProcessRequest. They run on different threads, timer threads and the listener thread, so one request can overwrite Temp.Str[1] or Temp.Int[1] while the other is still reading them. To stop that I add a private static readonly lock object. I hold it around the whole folder scan and around the ProcessRequest call in Listen. That way only one request at a time ever touches Temp.

Locking is not enough on its own. ProcessRequest starts print work with Task.Run, and those lambdas capture Temp.Int[1] and Temp.Str[1] by reference to the static array. They read the values later, after the lock has been released and possibly after the next request has changed them. For PrintImage I copy Temp.Str[1] into a local before the call. For the PDF path I copy Temp.Int[1] and Temp.Str[1] into locals, iCopies and sPages, and build both PrintPdfAction variants from those. The debug log lines can keep reading Temp directly, because they run synchronously under the lock. I considered making Temp per-request instead. That would mean rewriting every use of it in this large method, so the lock plus local copies is the smaller, lower-risk fix.

The timer callback stops dirWatchTimer at the top and only restarts it at the very end. Any exception that escapes the method therefore leaves the watcher dead. The most likely trigger is the catch block for a bad file. It calls fiRequest.MoveTo into the Invalid folder, and that throws if a file of the same name is already there. I build the target path first, delete any existing file at that path, then move. File.Delete does not throw when the file is absent. It probably would throw if the Invalid folder itself did not exist, which is worth checking. I also wrap the whole body in try/catch/finally. The catch logs "Folder monitor error", and the finally restarts the timer so it always comes back.

In Listen, if accepting or reading the client fails, the current code logs the error and then carries on to parse data, which is probably empty or stale. It also leaves the client open. Now I close the client with a null-conditional call, since it may never have been assigned, and continue to the next loop iteration.

One edge case: holding the lock across the entire folder scan means a TCP request waits while a batch of files is processed. Since print work is already handed off to tasks, I expect that wait to be acceptable. The lock object is not reentrant-sensitive here, because ProcessRequest is not called recursively under a second lock.

Tests should cover four things. First, a file in the watched folder that cannot be loaded, whose name already exists in Invalid, should end up replacing the old one, and the watcher should keep polling afterwards. Second, a PDF request and an image request submitted at the same moment should each print with their own copies, pages and size. Third, an exception thrown inside the scan should still restart the timer. Fourth, a failed accept should not stop the listener from serving the next client.